The same Win32 API functions are declared over and over in separate modules and forms, with differing signatures. In this module the INI-reading functions are declared locally. Each API should be declared once, in one shared place, so every caller uses one consistent definition.

Today this module declares GetPrivateProfileString and GetPrivateProfileSection against the ANSI entry points in kernel32. The caller passes a preallocated String buffer, and the function returns the number of characters copied, or 0 when nothing was copied. SendMessage, AnimateWindow, BitBlt and others are also declared separately in many other classes and modules, with different handle types and ByRef overloads. Keeping a private copy here would leave two definitions that callers can resolve to, so I am dropping the local ones rather than adjusting them.

After that, every call to these two functions in the project has to bind to the shared declaration, and I still need to check that declaration's signature. The ANSI conversion matters most: strings pass through the system code page. If the shared version marshals differently or expects another buffer type, non-ASCII INI values or the returned length could change. A test should read a known key and a whole section from a sample INI file and check the text and count. It should also confirm that a missing key still returns the supplied default.